In the HMI designer's drag-snapping code, the helper that finds the nearest alignment line has a cryptic name, `Bov`. Its result also exposes the line position under a vague name. Anyone reading the drag logic has to dig into the helper to learn what it does. The snapping should read clearly and behave exactly as it does now.

While an object is dragged, I collect candidate x and y positions from the other objects' edges and centres. I then ask a helper, `Bov`, for the best offset. It gets the moving selection's left, middle and right (or top, middle and bottom), those candidates, and a threshold of 6 divided by Zoom. If it returns something, each moved object shifts by `Delta`, rounded and clamped at 0, and the `Guide` value is added to `_guideX` or `_guideY`. The name `Bov` says nothing about this, and `Guide` hides that the value is a coordinate.

I'll rename the helper to `NearestSnap` and its position field to `At`. The helper's declaration and its return tuple have to change with it. I still need to check for any other callers. Nothing about behaviour should change: same threshold, same rounding, same clamp at zero. This is in line with the other readability renames going on in this class, such as naming the `_marquee` and `_dragNew` tuple fields. A test should check that a drag landing within the threshold of an edge or centre snaps by the same delta and adds the same guide position as before.